When both builders are busy, buying a building from the market or starting an upgrade does not offer any way forward. The out-of-resources dialog can only report and sell missing items. It never says that no builder is free, and it cannot buy one. The player should see the dialog list a builder as missing, priced like rushing the job that ends soonest. Paying should finish that job and let the placement or upgrade continue.

Right now the dialog fills its label from `_missing` alone. Its hard-currency price only covers those items, and the buy handler adds the items and then calls `_onPurchased`. It has no idea a builder might be the thing missing. Callers such as `MarketController.InitiatePlacement` are meant to open the flow with a needs-builder flag. So the dialog has to account for `_needsBuilder` in three places: what it shows, what it charges, and what buying does. When that flag is set, I add the hard-currency cost of rushing for the time until `BuilderManager.Instance.NextBuilderAvailableTime`, measured from `SVTime.CurrentTime`, to `_hcCost`. I also add one `BUILDER_ITEM_NAME` entry to a separate display list.

I keep that entry out of `_missing` itself. The purchase path passes `missing` to `InventoryHelper.AddItems` and on to the callback, and a builder is not an inventory item the player can be granted. After the items are granted, I call `RushInUseBuilder` only if `BuildersAvailable` is still zero, so a builder that freed up while the dialog was open is not rushed for nothing. The callback then retries the placement, which should now find a free builder. A test should check several things with both builders busy and a third building chosen: the label reads "1 Builder_name", the cost equals the rush price, the earlier job finishes after paying, and the new building is placed.